Switching the designer from one scene to another leaves the panel still subscribed to the old scene's selection changes, so edits in a scene that is no longer shown keep driving the panel. Also, the stroke combo box for a selected item opens blank instead of showing that item's current value. Both should behave correctly.

In CurrentDesigner_ContentChanged the unsubscribe from the old scene sits in an else branch after the check for a new value. Whenever a new scene replaces an old one, only the subscribe runs, so Current_SelectionChanged stays attached to the old Scene. That leaks the handler and lets a hidden scene keep updating the panel. The two checks are independent, so I turn the else-if into a plain if: subscribe to the new scene when there is one, unsubscribe from the old one when there is one. Switching from nothing, to nothing, or between scenes then all work. I also update the doc comment to match.

For the stroke combo box, the code deliberately clears the SelectedValue binding so it never writes to a single entity, since strokeComboBox_SelectionChanged applies the choice to every selected item. Clearing the binding also wipes the shown value. I look up the dependency property through DependencyObjectHelper.GetDependencyProperty using the property name with "Property" stripped, and assign SelectedValue once from e.GetValue. I do this before the Loaded handler is attached, probably so the selection handler does not fire for this initial set. Tests should check that after a scene switch the old scene no longer triggers the handler, and that the combo box shows the item's current stroke value.